When an area head ("رئیس") picks a month that has no budget row, the "no budget allocated for this month" message never shows, and the price field gets a bad value instead. Because txt_price is disabled for area heads, they can't fix it by hand. The missing-allocation case needs to be detected correctly.

In txt_month_TextChanged, when lbl_semat.Text is "رئیس", the code queries saraneh from karaneh_unit for the area and month. It treats a single-space result from con.Back_Query as "no allocation". Judging from this check, Back_Query probably returns "error" rather than a space when no row comes back, though I still need to confirm that in its implementation. If so, the comparison never matches, the else branch runs, and the query's failure value is written into txt_price. For an area head, txt_price is disabled and this handler is the only source of the budget, so the user sees a wrong amount and no explanation.

The narrow fix is to compare against "error" and to update the comment to match. I'm keeping the existing shape of a second query in the else branch. This doesn't cover a row that exists but has an empty saraneh, and it would also treat a real query failure as "no allocation". A test should check that a month with no karaneh_unit row shows the information message, and that a month with a row fills txt_price with saraneh.